The document dashboard seeder still refers to the document module by an old enum name, while the rest of the codebase is moving to one consistent naming of MHModule values. Its default dashboards need to be filtered and created under the same module value that controllers, attribute services and other seeders now use. Otherwise the document dashboards fall out of step with the rest of the module.

Right now DocumentDashboardDataSeeder.SeedDataAsync loads existing dashboards with GetAllForModule(MHModule.Documents, ...). It edits each one in place and drops its system type code, then builds a new agent dashboard whose Module is MHModule.Documents. The module enum is being renamed to product-style names: Documents and Document become DocumentManagement, Default becomes HelpDesk, and Assets becomes AssetManagement. The dashboard controller's checks, the other document seeders and the attribute definitions are all switching to DocumentManagement. If this seeder kept the old name, it would either fail to compile once the member is gone or write dashboards under a module value nothing else asks for.

I am changing both places here, the lookup and the new dashboard's Module, because the query and the created row have to agree. I am not adding an alias. An alias would keep two names alive for the same module. Whether the renamed members keep their underlying integer values still needs a check. If they don't, rows already stored under the old value won't match the new query, and a test should confirm that seeding finds earlier default dashboards and creates the new one under DocumentManagement.